The diff service no longer compiles. Where it builds patch-plan results and diff-generation results, it uses argument names such as Plan, IsNoChanges, WasSkipped, SkipReason, IsSafe and AllowsWholeFileRewrite, and those names no longer match the result types. The path resolver call also uses a parameter name that does not match. Get the service building again against the current result shapes. Also, when edits are supplied but none of them changes anything, callers should get an ordinary "no changes" outcome with a readable reason, not a separate "skipped" state. Callers branch on these results, so the outcome needs to be consistent.

Right now the service builds its results with a vocabulary that the record types no longer have. The conflict branch, the "edits applied but nothing changed" branch and the normal plan-built path all pass IsNoChanges, WasSkipped and SkipReason into PatchPlanBuildResult, and the first two also pass Plan. The record now expects PatchPlan, FallbackRequired, FallbackReason, NoChangesDetected and NoChangesReason. The two static helpers, CreateNoChangeResult and the conflict-result builder, have the same problem. They fill DiffGenerationResult with IsSafe, ChangeDetected, AddedLineCount, TargetBoundaryStartLine, BoundaryExpandedForSafety, RewriteNeedsValidation and similar names. The record actually has UsedFullSectionFallback, IsPartialUpdate, PartialUpdateContent, ExactAnchorMatch, OriginalLineCount, UpdatedLineCount, DiffLineCount, ChangedOldLineCount, ChangedNewLineCount, HasStructureMismatch, HasDuplicatedBlocks and TargetMemberName. Because every call passes these members as named arguments, none of these sites compile.

I could bring back the old record members to match the call sites. I would rather adapt the call sites to the records, because the records are what other consumers probably read. There are two small gaps. First, DiffGenerationResult has nowhere to carry a human-readable no-change reason. I'll add one as a trailing optional parameter defaulting to null, so existing constructions elsewhere keep working. Second, PatchPlanBuildResult requires a Conflict, but the no-change and plan-built paths have none to give. I'll make it nullable with a null default, so those paths can leave it out and only the conflict branch supplies it.

There is one behavioural decision. When anchorResult.AppliedCount is 0 but edits were supplied, the code currently reports WasSkipped with a skip reason, and the comment says this is deliberately not a no-change result. The target shape has no skip concept, and from the caller's point of view nothing needed to change. So this becomes NoChangesDetected true, with the existing message "No changes were required inside the provided boundary." moved into NoChangesReason. FallbackRequired stays false, and the strategy and confidence stay "exact-anchor" and 1. I'll rewrite the comment to match. An empty edit list still falls through and builds a plan, because the condition keeps the edits.Count > 0 guard.

For the generation helpers I'll set every flag explicitly: no fallback, not partial, no exact-anchor match, zero counts, no structure mismatch or duplicates, and a null member name. The old no-change helper set ChangeDetected to true, which contradicted its own meaning. That flag has no counterpart now, so the inconsistency goes away. In the conflict builder, the old code copied conflict.Reason into NoChangesReason. I'll stop doing that, because a conflict is not a no-change outcome and the reason is still on the Conflict object. Anything that read the conflict text from the no-change reason will probably need a look. In CreateNoChangeResult I'll rename the parameters to targetStrategy, targetConfidence and reason, which reads more naturally next to the new fields. The final call to TryResolveCandidatePath needs its named argument changed from mustExist to requireExistingFile, still passing false so files that are yet to be created can resolve. I'll update that comment to match.

Other places that construct or read these records probably still use the old names and need the same treatment. Callers that checked WasSkipped in particular need a look, because that case now shows up as NoChangesDetected.

Tests should pin down a few things. Edits that all leave the content unchanged should produce NoChangesDetected with that exact reason and a null PatchPlan. An empty edit list should still yield a plan. A snapshot conflict should return a result with "snapshot-conflict", confidence 0, the conflict attached and no no-change reason. The no-change generation result should carry its reason and report zero hunks.